Starting a new search for APP results or for acquisition needs fails with a null reference error when no earlier results exist. This happens, for example, on the first search of a session. The search should just run and show results from the first page. Users should not hit a crash because nothing has been loaded yet.

In both search handlers, the code resets the start index to 1 and the end index to maximumDataSourceSize. It then calls ClearChildNodes on the current results value: Model.ResultsAPP.Value for APP and Model.ResultsAcquisitionsNeeds.Value for acquisition needs. After that it assigns the value returned by ApplySearchForAPP or ApplySearchForAcquisitionsNeeds, passing the old value in. When nothing has been searched yet, that value is probably null, so the clear call throws before the search runs.

The fix is to apply the null-conditional operator to the clear call in both places. Clearing an absent result set has nothing to do. I could instead create an empty container first, but I don't know the type's construction rules here. Whether the search methods accept a null input still needs a look; the assignment passes the value through unchanged. A test should run each search with a null results value and check that nothing throws and the indices start at 1.